When a phone is added to a user through the xapi Users endpoint, the phone's configuration file is not served at the provisioning URL right away. The device asks for its file under the provisioning folder, and the request does not succeed. A phone saved this way should get its generated config, including its account number, from the provisioning path soon after the save. A MAC that belongs to no phone must still return 404.

A phone attached to a user by PATCH on /xapi/v1/Users({id}) with a Phones array gets saved, but the provisioning endpoint under provisioning/{PROVISIONING_FOLDER}/{mac}.cfg probably resolves files from a lookup index that is built once or filled only through another path. A phone saved through the xapi never enters that index, so a device asking for its config gets nothing. Rebuilding or scanning on every request would hide the problem but would be costly and could serve a MAC that matches nothing. I would rather have the provisioning index listen for the phone's change notification and add or refresh the entry when the phone is saved. I still need to check how deletes and MAC edits reach the index, so stale entries don't linger, and the serving code probably needs a look so it keeps returning NotFound for unknown MACs.

The test should create an extension (62903) and point PROVISIONING_FOLDER at a unique secret. It then patches in a generic_phone.xml phone with a random MAC and polls the .cfg URL for up to 50 tries 100 ms apart, because the notification is asynchronous. It asserts OK and that the body contains account.1.number=62903. A fabricated MAC must return NotFound. The finally block puts the original folder parameter back, or deletes it if there was none, and removes the extension.